When a Word document with embedded audio or video is converted, the media placeholder becomes a self-closing tag such as `<audio .../>`. That works in the EPUB's XHTML, but an HTML reader does not treat "/>" as the end of an audio or video element. It keeps everything that follows inside the media element, so the rest of the paragraph can vanish or render wrongly. The media elements need explicit closing tags so both EPUB and HTML output display correctly.

Right now, where the "@@@media@@@...@@@" placeholder is replaced through objDtaExp, the code builds `<video src="./video/..." controls="controls" aria-label="..."/>` for .mp4 files and the matching `<audio .../>` for everything else. XML parsers accept the self-closing form. An HTML parser ignores the slash on non-void elements like audio and video, though, so the element stays open and swallows the text after it, such as " and <video ...> together." I'll write `></video>` and `></audio>` instead. The explicit close is valid in both XHTML and HTML, which means one string can serve both outputs. Branching on the output type would mean more code for no benefit. I'll also update the comment so it says why "/>" isn't used, so nobody later "simplifies" it back. The escaping of dataFile and the id3tag attribute stay as they are.

For tests, the existing pattern in PreparationTests checks both the epub and the html text and expects "/>". It should accept either "/>" or the explicit closing tag. The epub side probably goes through other code that might serialize it differently, and that still needs a look. Then I'll add a stricter assertion on the HTML alone: after whitespace is collapsed, it must contain `"Birds &amp; Bees"></audio> and <video`. That pins down the actual HTML problem.